The player can't actually play yet. The Ui class only tracks whether the first building has been placed. There is no toolbar to pick a building, no panel showing resources and population, and clicking a map tile does nothing, not even on treasure sites. We want a toolbar to the right of the map that lets the player choose a building, shows its tooltip and note, and offers a Help button. Clicking a free tile should place the chosen building, and clicking a treasure should collect it. Tests need to drive this through real clicks.

Today ScreenTests has, besides Space, two private helpers. Click queues a click through Input.QueueClick and runs two frames, the click's own frame and one more. Log checks whether GUI.Drawn contains the mission-log label at (262, 634, 500, 200) whose text starts with "LOG ENTRY:\n" plus the given start. These work fine, but they are private. I'm about to give Ui a toolbar and map-click handling, and its test will need exactly the same two operations: clicking at a screen position and checking that a log entry appeared, for example "That should do it" after the first placement. Copying the helpers into a second test class would let the two copies drift apart, especially that hard-coded label rectangle.

So both helpers move into the shared static Play class, next to Frames, Seconds, Place and Shows, as Play.Click and Play.Log with unchanged bodies. ScreenTests then calls Play.Click and Play.Log and keeps only its Space helper, which is specific to the intro. I considered a base test class instead, but Play is already the shared place for driving the scene, and every test already starts from Play.Start(), so a static helper fits the existing pattern. The comment on Click should spell out that coordinates are measured from the top left, because the new tile helper in the toolbar test converts map tiles to that frame: 32 pixels per tile and 768 minus the y offset.

On the Ui side, OnGUI lays out tool buttons at x 700, starting at y 8 and stepping 36 per button. It skips tools not marked IsFirst until FirstBuildingPlaced is set. The selected tool's tooltip and note are drawn beside its button, followed by a Help button that opens HelpText. A resources label lists each inventory entry with its demand in parentheses, then the population and its max. Update acts only on a left mouse-button release. It ignores points outside the map bounds. An occupied tile collects the structure if it is a PowerUp and otherwise does nothing. A free tile gets the selected tool's prefab and sets FirstBuildingPlaced.

The edge cases the test should pin down:
- A click with no tool selected places nothing.
- A click on an occupied tile doesn't replace the structure.
- A click beside the map places nothing.
- Only Camp is offered before the first placement, and Hut appears after it.
- Placing a building spends its cost, e.g. Wood drops to 90.
- Clicking a treasure removes it and brings up the report.

Some existing tests may interact badly with the now-drawn toolbar. The hut's colour assertion in StructureTests probably needs dropping. In RuleTests, the population test probably fits better folded into the demand test with its own Manual stock, so its max no longer depends on the starting stock.

For ScreenTests itself, behaviour must stay identical. The intro still advances a page on a click at (1000, 700). The message box still closes on a click at (300, 100). The game-over text still ignores clicks. The tutorial log sequence still reads each entry in order. The only difference is where the helpers live.